In the board meeting list, clicking a company's ticker to expand or collapse its panel can shuffle the panels. After clicking ITC or WIPRO under "Forthcoming", the list should still read ITC, WIPRO, RELIANCE, in the order the view first laid out, however many times headers are clicked.

RearrangeAccordionItems restacks the visible AccordionPanels by walking pnlContent.Controls. That collection's order is the child/z-order, not the on-screen order. RebuildAccordion places the panels top to bottom, but the Controls order can differ from that. It may already differ because of how the panels are added, or it may change when a header click touches z-order. Which one it is still needs a look. Either way, the restack after a click then puts the panels back in the wrong order.

I could find and undo whatever alters the child index, or keep a separate ordered list of panels. Both fixes reach outside this method and stay fragile. Sorting the controls by their current Top keeps the fix local, because the positions RebuildAccordion set already record the intended order. A scrolled view with negative Tops still sorts correctly, since all panels move by the same offset. Hidden panels are still skipped by the existing check. OrderBy is stable, so any ties keep Controls order. ToList takes a snapshot before positions change. This needs System.Linq in the file, which I should confirm. The test clicks ITC, WIPRO, then ITC again under Forthcoming and checks that the shown order never changes.